In the periodic player report, the filter over raccoon entities is named players2. That name sits right beside the players counter and tells the reader nothing about what is being iterated. It should be renamed after what it holds so the reporting loop reads clearly. Behaviour and log output must not change.

Every time the frame number reaches at least lastReport plus 120, the report loop builds f.Filter<HeistRaccoon, Transform3D>() into a local called players2. It then calls Next on it to log a HEIST_PLAYER line per raccoon. The int players counts those lines, so players2 looks like a second counter when it is really the iterator over raccoon entities. I am renaming it to raccoons, which matches the component being filtered. This fits the same cleanup elsewhere, where the aim-assist code now uses view instead of system and center instead of near. I am choosing a plain rename over restructuring the loop so the scope stays minimal.

Only the declaration and the single Next call use the name, so nothing else in the loop changes. The log format, the frame gating and the below -10 Y exit path are untouched. I still need to check that no other raccoons local exists in that scope. No new test is needed; existing output checks on HEIST_PLAYER lines should pass unchanged.